The StageData field that records which line a stage belongs to (main, branch, random or bonus) has an unclear name, levelEvtabexType. It is typed as LevelLineType, yet the name says nothing about lines, and it is read all over the game: boss level logic, the top bar, the mission map points, the end menu, the stage data manager and the menu loader. Please give it a clear name that matches its type. Players' saved stage progress must still load exactly as before, so nothing already saved on devices may be lost.

Today StageData has a public field named levelEvtabexType, typed LevelLineType. Set() uses it to decide whether a stage is a bonus stage, which forces boss mode and the "line_1" file. Otherwise Set() copies item.storyType into it for main and branch lines. Check() uses it to gate the bonus timer, and Save and Load store it as an int in PlayerPrefs. Other classes read it directly on StageDataManager.selectData, on entries of datas, or on a StageData they keep themselves, as MissionMenuPointNew does with stageData. These include BossLevel, TopBar, MissionMenuPointNew, EndMenu, LoadMenuLevelControllItem and StageDataManager itself. The name is unclear and fits neither the type nor how the field is used, so I am renaming the field to levelLineType.

This is a plain rename with no change in behaviour. Since the field is public, every reader and writer has to change together. That covers the bonus checks in BossLevel and TopBar, the switch and the bools in MissionMenuPointNew, the analytics branches in EndMenu, and the creation and counting code in StageDataManager, which assigns the field twice in the boss branch. I will keep that double assignment as it is, since touching it is outside a rename. Other files may reference the field as well, so I will search the whole project and let the compiler catch any I miss. Because it is a public field on a plain class, I should also check whether anything serializes it by name, such as inspector data or JSON. If something does, renaming it there would drop saved values.

The key decision is the PlayerPrefs key. I could rename the key string "levelEvtabexType" to match the new field. That would orphan every stored value, though. Load() would then fall back to the default 0, and every saved stage would come back with whatever line type 0 means, so bonus and random stages would lose their type. So I am leaving the key string exactly as it is in both SetInt and GetInt, and only the C# identifier changes. A migration that reads the old key and writes a new one would add complexity for no gain.

A test should save a stage of each line type and reload it, checking that levelLineType round-trips unchanged. It should also confirm that a value written under the existing "levelEvtabexType" key loads into the renamed field. It is also worth checking that a bonus stage still gets LEVEL_BOSS mode and "line_1" from Set().